Angle string handling has two gaps. When parsing a degrees/minutes/seconds description, the seconds field is recognised only when it is terminated by a double quote, so inputs written with an "s" or "S" suffix lose their seconds. When formatting a negative decimal angle as degrees-minutes or degrees-minutes-seconds, the output is wrong because the sign is not handled separately from the components. Both forms should round-trip correctly.

In the parser, the character loop closes the minutes field on one terminator and closes the seconds field only when AngleDescription[j] is '"' and Number is set. A description such as 12°30'15s therefore never has its seconds captured. I'll widen that condition to also accept 's' and 'S', keeping the same Number guard and substring logic. That is less risk than normalising the input string beforehand. I still need to check whether the degrees and minutes terminators have matching letter forms, and whether a lowercase 's' could clash with anything else the loop expects.

In the formatter's else branch, Degrees is Math.Truncate(GivenAngle) and Minutes is (GivenAngle - Degrees) * 60. For a negative angle the fractional part is negative, so the minutes and seconds come out negative and the zero-padding and string building go wrong. The fix is to capture a sign string first, work on Math.Abs(GivenAngle), and prefix Sign to StringAngle in both the XXdXXm and XXdXXmXXs branches. This also handles angles between -1 and 0, where Degrees truncates to 0 and would otherwise carry no sign at all. Tests should cover seconds with "s", "S" and '"' suffixes. They should also cover negative angles such as -0.5, which should give -0°30' or the seconds form, and confirm that positive output does not change.